If someone asks for an immediate run of a scheduled job twice before the job has started, the second request should not queue it again or fail. It should succeed and tell the user the job is already queued. The job should be flagged for immediate running exactly once, so repeated clicks or retries never give a duplicate run or a confusing error.

The job tests already use a real database connection through RENNONOR.DataLayer. They reset job state with DBScheduleJob_Reset and read results back from the event log, so a new case fits that pattern. The gap is that nothing pins down what DBSchedule_Immediate does when it is called again for the same job (278, which probably maps to schedule job 1616) before the scheduler has picked it up. My guess is that the second call either errors, for example on a duplicate, or queues a second run. The server-side behaviour is not in this file and still needs a look to confirm which.

I want the second call to report success and put a message containing "has been queued" in InformationString. That lets the UI show something sensible without treating a repeat as a failure. The test resets job 1616 before and after in a Try/Finally so it leaves no state behind. It calls immediate twice and asserts both results succeed and the second message. It then fetches the job with DBScheduleJob.Get and checks that exactly one row exists (Single) with ISIMMEDIATE set. Checking a single row with the flag set, and not only the message, catches a duplicate entry that a success-only check would miss.